In the environment admin form, choosing a different environment from the list while the current one has unsaved edits does not behave correctly. When the user answers Yes to the save prompt, the pending edits should be saved to the store. The chosen environment should then become the active one and stay selected in the list. Switching back afterwards should also work.

The admin form watches the EnvironmentList selection. When the selection changes while fields such as Description are dirty, it probably asks whether to save. My guess is that the Yes path either loses the selection, resets the list to the old item, or reloads before the save finishes. Setting SelectedValue from inside the handler is the likely problem, because it fires the change event again. That would re-prompt or bounce back. The cleaner fix is to do the save first, then make Globals.Environment the chosen item and load it into the form. Any programmatic change to the list has to happen under a guard so it does not re-enter the handler. A guard is better than unhooking and rehooking the event. I still need to check how the No and Cancel paths restore the selection. Cancel should keep the old item without prompting again.

The test pins down the full round trip with the dialog answered Yes. The renamed description must be persisted, which I read back through StoreReader.GetEnvironment. Globals.Environment.Id and list.SelectedValue must both equal the chosen id. After that, the form is clean, so selecting the first environment again must switch without trouble and update Globals.Environment.